When identification of an EOBD instance fails, for example because the unit answers no identification request, later reads of that unit's identification raise the identification-read event more than once for a single read. Anyone listening to that event then sees duplicate results and cannot tell how many reads actually happened. Each read of a unit's identification should produce exactly one result event, whether earlier reads succeeded or failed. A test should cover repeated reads of an unanswered EOBD instance.

Right now ReadAllEcuIdentItems attaches Services_EcuIdentUpdateEvent to the unit system's EcuIdentUpdateEvent on every pass, right after ObtainECUSystem succeeds. The only place that detaches it is the caller, and only when ReadAllEcuIdentItems returns no error. After a failed read the handler stays on that system. The next read adds it again, so one update is probably delivered twice, and more times after further failures. Retries inside the loop stack the same way, and so does a second unit that shares the same system object.

I want every pass to clean up after itself. A finally on the per-pass try detaches the handler whenever _ecuSystem is set. The null check is needed because ObtainECUSystem may fail before anything is attached. Removing a handler that isn't attached does nothing, so the finally also covers the case where the failure happened before the add. I also considered detaching just before attaching, which would stop the stacking too. But that leaves the handler on the system between reads, so updates that belong to other callers would still reach it. Detaching only on the error path would miss thrown exceptions and retries. The caller's removal after success can stay, since by then there is nothing left to remove. I'll reword its comment, and the comment at the add, so they describe the new lifetime.

The test pins the behaviour down. It reads the unanswered instance with a plain ReadEcuIdentInfo, then calls ReadAllEcuInfo twice for ECU_NAME_INSTANCE_SYSTEM_EOBD. The expected results are "none", then "no error", then exactly one ECU_NAME_INSTANCE_SYSTEM_EOBD entry for each of the two reads. A duplicate handler left over from an earlier read would show up as an extra entry. I'll rename the test so it states that each read gives one result.